Exporting point loads fails with a NullReferenceException when a PointLoadPoint has no node assigned. The reference table should still build for such loads, with empty node id and name, so that incomplete or partly built models can be written out without crashing.

Right now the getter for the "Reference Table" sub-table casts the object to PointLoadPoint with a null-conditional, which handles a non-point load or a null object. It then dereferences Node directly for Id and Name. When a PointLoadPoint exists but its Node is null, the getter throws before GetStructNodeReferenceTable is ever called. The fix is to make the Node access null-conditional as well. Both arguments then become null when the node is missing, which matches what already happens when the object isn't a PointLoadPoint at all.

I'm not adding an explicit check or skipping the row. GetStructNodeReferenceTable already has to cope with null id and name for the non-point case, so I'm reusing that path and not inventing a separate one. That behaviour is probably there, but I still need to confirm it. SetParentNode sits on the import side and doesn't change. A test should build a PointLoadPoint with a null Node and check that the getter returns without throwing. It should also check that a load with a node still passes through the correct Id and Name.